Running the FTP tool with a local upload file that does not exist crashes with an unhandled exception instead of recording a failure. A parameter list that names no results file also crashes when the results are written. When the parameter file cannot be read at all, the tool carries on with every setting blank. A failed download leaves an empty local file behind, or truncates an existing one. Each of these cases should end cleanly: print the error, record FAILURE where a results file exists, and leave no stray or damaged files.

In Main, the bool returned by getParmValues is thrown away. If the parameter file cannot be read, every setting stays "" and the run still goes on to transfer and report. The results-writing block only catches IOException. An empty results file name is rejected with an ArgumentException, which is not an IOException, so it escapes and the process dies unhandled. In the upload routine, several steps run before the try: building the FileInfo, reading fileInfo.Length for ContentLength, and OpenRead. A missing local file therefore throws outside any handler, and nothing is written to the results file. In the download routine, the output FileStream is opened with FileMode.Create before GetResponse. A missing remote file therefore still creates or truncates the local target, and leaves that stream open.

For an unreadable parameter file, I'll check the return of getParmValues, print its errorMsg and stop. Without readable settings there is no results file name, so there is nowhere to record FAILURE. Printing and returning is the only honest outcome. I keep the stop limited to a false return. A parameter list that parses but lacks szOutFileName still proceeds, and its failure surfaces later when the results file is written.

That later failure is why the results-writing catch widens to Exception. I considered adding a check for an empty results name in Main. But a path can be invalid in many ways, such as empty, bad characters or an unauthorized location, and the FileStream constructor already reports each of them. Catching broadly and printing the exception covers them all. Console.WriteLine(e) prints the type name, so the output will contain "ArgumentException" and not the runtime's "Unhandled" banner.

For the upload, I move everything into the existing try, including the FileInfo, the request setup and the ContentLength read. A missing file then reaches the catch that already handles upload errors, and the run records a failure instead of crashing. The test expects an "Upload Error" message and a FAILURE line, so that catch probably already produces both; I still need to confirm that when I edit it. I also wrap both streams in using blocks. Until now, an exception from GetRequestStream or Write left fs open, which locks the local file. The explicit Close calls can stay inside the using blocks, since disposing again is harmless.

For the download, I only reorder. The FileStream is created after GetResponse succeeds, so a failed request never touches the local file. Converting this method to using blocks as well would be cleaner, but the reorder alone fixes the reported damage, and I'd rather keep the change small here.

A test should pin down two cases. First, an upload of a nonexistent local file with a valid results file prints "Upload Error" and leaves a results file starting with "FAILURE". Second, a run given only szActionType and szInFileName, with no results file name, prints "ArgumentException" and never "Unhandled". The existing missing-remote-file download test should keep passing. It would also be worth checking that a pre-existing local target is left intact after a failed download.